The dialog and its progress window are torn down by disposing them directly, so their normal closing events never run. They should close the ordinary way, on OK, Cancel and when the background work finishes. Existing `Resources.*` string lookups must keep compiling now that the strings live in `Properties.X`.

Right now `button_Click` calls `Dispose()` on the dialog when OK has run the modal progress dialog, and when Cancel is pressed. The `run` thread calls `progress.Dispose()` through `CALL_SAFE`, but only when `progress.needEnd()` reports true. The network-file loader does the same both on error and at the end. Disposing a form ends it without the `FormClosing`/`FormClosed` path, so any cleanup hooked there is skipped. Switching each of these to `Close()` keeps the `needEnd` guard and the `CALL_SAFE` marshalling unchanged. Closing the progress dialog still lets `progress.ShowDialog(rel)` return. One point still needs a look: a form shown modally is only hidden by `Close()`, not disposed, so its handles may stay alive until something disposes it. I should check whether anything does.

The resource strings are now reached as `Properties.X`, as the new dialog and tests use them. Aliasing `Resources` to `TelnoRia.Properties.X` in both files keeps every existing `Resources.*` reference compiling without touching each call. A test should check that a closed progress dialog raises its closing events and that the modal call returns.